The pie theme dialog misbehaves in several ways. Every time a pie theme is applied, silently or through the dialog, a preview legend is left behind in the map's legend collection, so legends pile up. A pie with more than six categories throws instead of colouring its slices. Under Mono, opening the legend tab makes the repaint recurse until the stack overflows. Restore Defaults has no visible effect on the preview frame. When setup fails, the error is swallowed and the dialog pops up even for a silent apply. All of these should behave sensibly.

Today, whenever the preview has no legend, the dialog asks _map.Legends.CreateLegend for a 5 by 5 legend and gives it to legendControlPreview. The setup path in ShowPieChartDialog and its catch fallback do the same. The result goes only into a local, though. The _legend field is never set, and the close-out code just nulls legendControlPreview.Legend. So nothing ever takes the legend out of the map's collection, and each apply leaves one more behind. My fix is to assign every created legend to _legend as well, and to call ModifyPieThemeDlg_Closed(null, null) at the end of the close-out code. I am counting on that handler to remove _legend from the map. That is probably what it does, but I still need to read it to be sure it is safe to call with null arguments and more than once.

The palette problem is simple. _DefaultTheme is built in InitThemeColors as a fixed array of six colours, and both fill loops index it with the category number. A seventh category therefore runs off the end of the array. I could grow the palette, but it is read from six settings, and any fixed size just moves the limit. Indexing with i % _DefaultTheme.Length lets the colours repeat and keeps the settings as they are. I will also update the comments in the constructor and InitThemeColors, because they currently describe the throw.

ModifyPieTheme_Invalidated calls ModifyPieTheme_Boarder_CheckedChanged, which refreshes the legend settings control together with its children. The border sample is one of those children, and under Mono the refresh raises Invalidated on it again, so the handler ends up calling itself. Unhooking the event would lose legitimate repaints. Instead I will add a bool _refreshingBorderSample that is set around the call and cleared in a finally block. A nested raise then returns at once, and an exception cannot leave the guard stuck on.

btnRestoreDefault_Click applies _DefaultPieFrameThemeSettings first, then clears the preview's frames and builds a fresh _frame with CreatePieTheme. The defaults land on a frame that is thrown away straight after. Moving ApplySettings to after modifyThemeLegendControl.Setup(_frame) puts them on the new frame. A null default is still harmless, because ApplySettings checks for null.

The outer catch in ShowPieChartDialog swallows everything, shows the dialog whatever isShow says, and creates another legend without letting go of the one already held. I will log through ExceptionPolicy.HandleException with the "ExceptionPolicy" policy and return early when isShow is false, so a silent apply never opens a dialog. Before the fallback creates its new legend, it will call ModifyPieThemeDlg_Closed to release the legend held so far. The inner catch will log as well instead of staying empty.

The test should cover each fix. Take the legend count, apply the dialog silently twice with a ShowPie in between, and expect one legend fewer than before, since one is already held when the count is taken. Set a default title, open the dialog, select the tab holding buttonDefaults, click it, and check that textBoxTitle shows the default. Doing this also exercises the repaint that used to overflow. Finally, add columns until there are seven categories and check that category 6 has the same ForeColor as category 0.